In the job property code, the loops over a job's auxiliary record containers use throwaway local names. `ar` holds the array of container names and `aString` holds each name. A reader has to trace each variable back to find out what it means. This is part of a wider cleanup of vague local names across the JTX UI code. The wanted outcome is clear, descriptive names in both places, with no change to behaviour.

Two places in this file cast the cached job to IJTXAuxProperties and read its ContainerNames into a local called `ar`. Each then enumerates that array, casts each element to a string called `aString`, and passes it to GetRecordContainer. The first place, which also clears aux records on exPropertyPanel, checks that pContainer is not null before reading its RelationshipType. The second place does not make that null check. The names `ar` and `aString` say nothing about what they hold, and that is the whole problem. I'll rename them to `containerNames` and `containerName` so the pairing with GetRecordContainer reads naturally. I'll keep the String versus string spelling and the System.Array qualification as each place already has them, so the edit stays a pure rename.

I'm not converting the manual GetEnumerator/Reset/MoveNext loop to foreach, and I'm not adding the missing null check in the second loop. Either change alters behaviour or structure, and this task is scoped to naming. The missing null check probably deserves its own look later. The new names are locals, so no other file depends on them. The other renames in this cleanup are in separate files. No new test is needed: the code should compile and the existing behaviour should be unchanged. The part worth confirming is that one-to-one containers still show up as before.